When Cmd or Expression data for a guid arrives in more than one chunk, the local cache file ends up holding only the last chunk, so reading it back gives truncated data. The cached file should contain every chunk in order, as Sim data already does.

Today SaveGuidFileToDisk handles Sim chunks by appending converted text records. For Cmd and Expression it opens the temp path with FileMode.Create, which truncates the file on every call. Per the existing comment, LoadGuidFile reads back the whole file, so any transfer split over several chunks keeps only the final one. The fix is to open the raw file in append mode so chunks accumulate, matching the Sim path, and to reword the summary comment to match. FileMode.Append only works with write-only access, so the access mode must change from ReadWrite to Write at the same time.

One edge case needs a look: with appending, a guid file that is received a second time would add to stale content. I need to check whether the cache file is cleared before a new transfer starts. A test should send Cmd data in two chunks and confirm that LoadGuidFile returns both chunks joined in order.